Several modules that build against the configuration namespace refer to names it does not define, so they fail to compile. These include the synchronizer, the Active Directory import, the class definitions and the data adapters. They use alternate spellings for existing class IDs, phone types, folder kinds, item states and synchronization results. The synchronizer also expects shared names for the tables and columns it reads and writes. The class definitions need an event item class, and the synchronizer needs a way to report a found duplicate. Every existing numeric value must stay exactly as it is, because values are stored and exchanged.

Today the configuration file holds a handful of constants, such as PermissionsLength and DefaultDevicesCount, and a set of enums. The class enum already carries aliases like ClassBuilder = Class and ComponentsUpdate = ComponentUpdates, and it ends at TempUserInfo = 24. The request/result enum ends at Failed = 0x80. The phone type enum ends at IPPhone = 5. The folder kind enum runs from Unknown through Private = 1 to Personal = 4. The item state enum ends with Conflict = 64 and Modified = Updated. Callers elsewhere spell these differently. The synchronizer writes things like PRIVATE, stShared, LockCollision and DeleteFailed. The AD import writes Tel, HomePhone and IpPhone. Some code writes Container, Users or folder for class IDs. None of these resolve.

I could go through each calling module and rewrite it to use the names that exist. That touches many files across several modules, and the enum already follows an alias pattern for exactly this purpose. So I am adding aliases that point at existing members. Class aliases such as Users = User and Container = Folder, and folder kind aliases such as Default and NONE = Unknown and Manual = Private, keep every stored number unchanged. The same holds for the phone aliases, No = None for item state, and LockCollision = CouldNotLock and DeleteFailed = NotAccessible for results. The synchronizer also needs literal table and column names, such as tsItems, tsFolders, ItemID, SynchDateSC and ItemsWithErrorMarkerCount. Putting those in one place as constants beats scattering string literals. I still need to check each one against the actual database schema, because a typo there only shows up at runtime.

Two additions are genuinely new values rather than aliases. Event = 25 becomes a new class ID after TempUserInfo. Whatever maps class IDs to tables or class metadata probably needs a matching entry, and that still needs a look. DuplicateExists = 0x100 is a new bit above Failed. I have to confirm it collides with nothing already in that enum. I also need to check whether any column or field that stores these results is narrower than an int. A byte-sized column would silently lose 0x100.

Aliases have a side effect. Enum.ToString and Enum.GetName may return any one of several names that share a value, so logging or tracing that prints these enums could change wording. Any code that round-trips names through Enum.Parse keeps working, since every name parses to the right value. The pair folder and Folder is legal in C# because member names are case-sensitive. But case-insensitive parsing of "folder" would see two matches with the same value, which is harmless here. If anything iterates Enum.GetValues to build lists, duplicates will now appear, and that is worth a look.

Alongside this, the licensing enums gain admin-console names and assignment flags. The adapter stubs gain ClassID, paged overloads and further GetItem, HasPermissions and trash-related forwards. Those changes target the same goal of letting the dependent modules build against this surface.

A test should pin down that every alias equals its target numerically. Event must be 25 and distinct from every other class ID. DuplicateExists must be 0x100 and overlap no existing result bit. Existing members such as Failed = 0x80 and Personal = 4 must keep their values. Each table and column constant should equal its expected literal string. Beyond unit checks, the real proof is that the synchronizer, the AD import and the class-definition modules compile against this file.